The designer attributes and the textbox control no longer compile now that `CustomTokenType` is its own type, separate from `TokenMetaTypes`. The obsolete `TextboxAttribute` constructors that take `TokenMetaTypes` must keep working for existing callers by forwarding to the `CustomTokenType` overloads with the same filter values. Otherwise the project does not build.

The obsolete `TextboxAttribute` constructors take `TokenMetaTypes` and chain with `this(...)`, passing the filters through unchanged. Enums never convert to one another implicitly. So the six-argument constructor ends up calling itself with an identical signature, which C# rejects. The four-argument one cannot bind to the `CustomTokenType` overload that takes a null editor type. The same fault shows up in `NumericTextboxAttribute`, and in the control that still stores filters as `TokenMetaTypes` but now receives `CustomTokenType`. I will add an explicit cast at each of these boundaries so that each obsolete constructor forwards to its documented replacement.

A cast keeps the underlying numeric value. That is only correct if both enums use the same flag bits, which I still need to confirm, especially for combined values like `DefaultExcludedFromMenus`. Any other callers, and usings that pulled in `TokenMetaTypes`, probably need the same treatment. A test should build each attribute through the obsolete and the new constructors with equivalent filters and check that the resulting filters match.